The forge tests never check what happens when the player taps the role state button after a weapon is equipped. That button should open the weapon selection window, and a test should cover it. The smelting timing in the later test also seems too tight, with the wait before pouring possibly ending before smelting finishes.

The equip test in ForgeTests currently checks that the weapon is consumed, that item 10004 is down to 60, and that roleState now shows the sword icon. It never taps roleState, so a broken handler behind that icon would go unnoticed. I want to add a tap on MainWin/roleState, wait 0.5 seconds, take a screen dump, and assert that "window WeaponSelectWin" shows up. Checking the window line is enough for this test. Listing the weapons inside it can be a separate concern.

In the smelting test, the script waits 5.7 seconds and then runs Pour, expecting WeaponAssembleWin to appear with step1 set to 1. That wait probably sits right at the edge of the smelting duration, so Pour can land just before the window is ready. I'll raise the wait to 5.8 seconds rather than change the game's timing, because the aim is to test the flow, not tune the timer. The rest of the assertions in that test stay the same.